When a vehicle defines a left-side boarding path with fewer than six points, boarding from the negative side picks that short path, while the rest of the code treats a step path as usable only with at least six points. A short left path should instead fall back to the shared BoardingSteps.

Right now Steps(side) returns LeftBoardingSteps for a negative side whenever that array is non-null and has more than one element. UsesSteps, however, only considers BoardingSteps valid at six or more points. That means UsesSteps can report true because the right path is complete, while a left path with two to five points still gets handed out for the negative side. Whatever walks the path probably expects the same minimum, so a path that short could go wrong. The doc comment repeats the two-point rule, so it is out of step as well.

My fix is to make Steps use the same ">= 6" test that UsesSteps uses, and to change the comment to say six points. A left path that is null or too short then falls back to BoardingSteps. Positive sides and side zero are unaffected. I also want to check whether any other code reads LeftBoardingSteps directly with the old threshold. A test should cover three cases for the negative side: five left points falls back to BoardingSteps, exactly six are used, and a null left path falls back.